The shape code in the TeldeRa designer is cluttered with noisy, redundant casts. The background colour is written as a chain of nested Int32 and Byte casts around plain literals. The pen settings lookup casts its result to PenSettings with "as" even though that looks like the type it already returns. This makes the colour values hard to read and to check against the fallback in GetFillColorValue, which must match. The code should read plainly and behave exactly as it does today.

Right now the shape sets its background brush in the resource initialiser with Color.FromArgb, wrapping every component in a System.Byte cast and then a System.Int32 cast. The values are 255, 240, 240, 232. GetFillColorValue returns the same literal chain as its fallback when no brush colour is overridden. GetOutlineColorValue and SetOutlineColorValue both take the result of StyleSet.GetOverriddenPenSettings(DiagramPens.ShapeOutline) and apply "as PenSettings" to it. None of this changes behaviour. The constants fit in a byte, and the pen lookup probably already returns PenSettings, so the casts only add noise. That noise makes it harder to confirm that the brush colour and the fallback agree.

I'll write the colours as plain integer literals, Color.FromArgb(255, 240, 240, 232), in both places, and drop the "as PenSettings". I should check that GetOverriddenPenSettings is declared to return PenSettings. If it returned a base type, the assignment would stop compiling, and the "as" would then be doing real work. The null check after it stays as it is, so a missing override still falls through to the default path. I'm not going to pull the colour into a shared constant. The comments already tie the two places together, and this pass is only meant to declutter. Similar redundant casts are being stripped from the sibling shape, the connector, the decorator text field, and the relationship role-player setters, so the style stays consistent.

The colour values must be byte-for-byte identical. A test should check that the default fill colour reports ARGB 255, 240, 240, 232 when nothing is overridden. It should also check that overriding the outline colour and reading it back round-trips.